The section-reading loop that loads compiled memory resources from a ToolB image uses cryptic local names: `rr`, `rrr` and the misspelled `baaddr`. They make it hard to tell the resource index from the resource object, and hard to see which field came from the buffer. Rename these locals so the loop reads clearly to the next maintainer. The parsing, the checks and the results must stay exactly the same.

Today the loop reads a type word with ExtractDWord, maps it through MemResourceIndexFromToolB into `rr`, and skips index zero as reserved. For any other index it reads a base address into `baaddr`, then size, code offset and mask offset. It builds a CreateImageContext.MemoryResource held in `rrr`, stores it in ctxt.MemResources[rr], and copies `size` bytes of code and of mask from the buffer into it. The names `rr` and `rrr` differ by only one letter yet mean an integer index and an object, which invites mix-ups. `baaddr` is a typo. I'll rename them to `memIndex`, `mem` and `baseAddr`. These fit the MemResources array and the BaseAddr property they feed, and neither name collides with anything else in the loop. I'm not restructuring the loop or pulling the record parsing into a helper. That would widen the change, and the comment about unknown types shows the loop's cursor handling is fragile enough that I don't want to touch its order.

Nothing outside this block refers to these locals, so no other code has to change. The bounds check that throws IOException, the order of the reads and the `cc` increments all stay as they are. The existing comment about unknown section types still holds. Since behaviour doesn't change, the useful test is a regression check. Load a known image and confirm that each populated MemResources entry has the same BaseAddr, CompiledData and CompiledMask as before, and that index zero is still skipped.